The cooler options page always shows the LN2 auto-fill controls: the auto-fill checkbox, the auto-fill temperature box and its label. This happens even when the LN2 unit is offline. Settings for an offline unit mean nothing, so these controls should be shown only when the unit is online.

The initialization block sets `_initialized = true` so that merely opening the page does not mark any setting as modified. It then unconditionally makes `chkLeaveCoolerOn`, `lbltxtAutoFillTemp`, `chkLNCSAutoFill`, `txtAutoFillTemp`, the border box and the readiness checkbox visible. The auto-fill trio belongs to the LN2 node. The page already holds that node as `_lnp`, and it exposes `IsOnline`. So the cause is simply that visibility ignores the node's state. I bind the three controls' `Visible` to `_lnp.IsOnline` and leave the other controls as they are.

I set visibility rather than disabling the controls. An offline unit has nothing to configure, so hiding them matches how the page treats other optional hardware. I still need to check whether validation or saving reads `txtAutoFillTemp` or `chkLNCSAutoFill`. If it does, hidden values must not be written out, and they must not fail validation. A test should build the page with the LN2 node offline and assert the three controls are hidden, then repeat with the node online and assert they show.